The UI manager guards against pages whose root object has been destroyed in three places: showing, closing and the open check. It also patches up observers and null parameters while showing. This makes each method harder to read. Stale pages should be handled once, where pages are torn down, so these methods can trust their page table.

Right now ShowGameUI rebuilds a page when its entry exists but page.Root is null, first calling MessageCenter.Instance.RemoveObserver on the old UI. CloseGameUI and IsOpen both treat a null Root as "not open". These checks exist because a destroyed page could linger in _pages. I want _pages to hold only live pages. Then a lookup miss is the only reason to call CreatePage, and the state check alone decides whether a page is open. That drops the Root null checks and the observer cleanup here. The cleanup must move to wherever a page's root is destroyed: remove the entry from _pages and unregister its observer there. That teardown path in the other files still needs a look to confirm it does both.

I also want to hand paras to page.UI.ShowUI unchanged. A normal params call never yields null, but a caller that passes null explicitly now reaches ShowUI with null. So ShowUI implementations probably need to tolerate that, and I still need to check them. A test should destroy an open page and then check three things: IsOpen reports false, showing it again creates a fresh page, and no observer from the old UI stays registered.